The text lookup methods in TextConfig use local names that contradict their types. A string holding the looked-up text is called `_iTmp`, and a float holding a parsed text size is called `_iTxtSize`. The `_i` prefix means an integer elsewhere in this codebase. Anyone reading these methods is misled about what the variables hold, and the mismatch makes the code harder to review.

The local names should follow the project's prefix convention (`_s` for strings, `_f` for floats). No behaviour should change: the same inputs must return the same strings and sizes.

There are three lookup methods. Two return the first `~`-separated segment of a stored text, one for the device language and one for an explicit `_iLanguage`. The third returns the whole stored string. Each starts a local string at "NaN". It returns that value early if the language index is greater than `_LANG_TOTAL`, if the text index is greater than `_TEXT_TOTAL`, or if the table entry in `_sAllTexts` is null or empty. Otherwise it overwrites the local with the entry, and either splits it or returns it. That local is named `_iTmp`, even though it is a string. The size method declares `float _iTxtSize`, fills it with `float.TryParse` from the second segment of the string that `getFullString` returns, and returns it, or 0.0f if nothing parses. Both names carry the integer prefix, which is wrong.

I will rename the string locals to `_sText` and the float to `_fTxtSize`. This matches how the file already names things: `_sTmp` and `_sTmp2` hold strings or string arrays, `_iTxtIdx` and `_iDeviceLanguage` are ints, and `_bInited` is a bool. I considered a plain `_sTmp`. That name is already taken by the split array inside the same methods, so reusing it would collide. The value is the resolved text, so `_sText` describes it better than another "Tmp". I will leave `_sTmp` for the split result as it is. It is correctly prefixed, and renaming it would widen the change with no gain.

These are method-local variables, so nothing outside the file can refer to them, and no caller needs updating. The renames in this file sit alongside similar clean-ups elsewhere, such as `i` becoming `iColor` in ColorSwapMode and `_iNextLevel` becoming `_iStage` in ExportLevels. The aim is consistent naming across the scripts, but each file stands on its own. Every use of each local has to be renamed together, including the `out` argument to `TryParse`. A missed occurrence would fail to compile rather than misbehave quietly, which makes this safe to do by hand.

The existing comment in the first method notes that the index checks use `>` against the totals and ignore negatives. That is a real bounds problem, and I am deliberately not mixing it into a rename. It deserves its own change with its own tests, so that a behaviour fix does not hide inside a naming pass. I will keep the comment in place so it is not lost.

Because this is meant to change nothing at run time, a test should pin the current observable results. A populated entry containing `~` should return only its first segment from the two first-segment methods and the whole string from the full-string method. An empty entry should return "NaN". A text index past `_TEXT_TOTAL` should return "NaN". The size method should return the parsed float when a second segment exists and 0.0f when it does not. Running these before and after the rename should give identical results.